In the SharePoint event listener, the locals that hold the user id, user name, group name and role definition name are PascalCase (`UserId`, `UserName`, `GroupName`, `RoleDefinitionName`). This breaks with `groupId` right beside them and reads like properties. Lines such as `item.GroupName = GroupName` look self-referential and are easy to misread. The group-membership branch also keeps `SPUser` and `SPGroup` variables that are set and read only once. I want this tidied to ordinary local naming, with no change to what the listener sends or logs.

The method starts by copying values from `properties` into locals. `groupId` is camelCase, but `UserId`, `UserName`, `GroupName` and `RoleDefinitionName` are not. For role assignment events it tries a group lookup and a user lookup with `properties.PrincipalId` and a role lookup, and overwrites those locals only when something is found. The later branch for group membership events looks up the group by `properties.GroupId` and the user by `properties.GroupUserId`. Each lookup sits in an empty catch. At the end the locals are copied onto `item`.

The PascalCase locals are the real problem. Next to `item.GroupName`, `item.UserId` and `item.RoleDefinitionName` they look like the same members, and `item.UserName = UserName` reads like a no-op. I'll rename the four locals to camelCase everywhere they are declared, assigned or read. That covers the initialisers, the role lookup result, `userId = properties.PrincipalId` inside the try, the `if (group != null)` / `else if (user != null)` assignments, and the final copy onto `item`, including the `userId > 0` check and `userId.ToString()`.

In the group membership branch, `user` and `group` are declared, assigned, and read once on the next line inside the same try. I'll collapse each pair into `groupName = web.SiteGroups.GetByID(properties.GroupId).Name`, and the same for the user. Behaviour stays the same: if `GetByID` throws, or `.Name` is read on something unusable, the exception still lands in the same empty catch and the local keeps its starting value. I'm deliberately not doing the same collapse in the role-assignment branch. There the `user` and `group` references are checked after their try blocks to decide which name to set, so they have to outlive the try. Folding the assignment into the try there would also change which name wins when both lookups succeed.

The edge cases are the ones the code already has, and I'm not changing any of them. `userId` is replaced by `PrincipalId` only when the user lookup doesn't throw. A role name still reaches `item` only when `properties.RoleDefinitionId > 0`. Failed lookups in the membership branch are still swallowed silently, with no event log entry. The renames are all local to this method, and no other file is affected since nothing outside can see these names.

A test should confirm that the outgoing item is field-for-field identical before and after, in several cases. For a group membership event, check `GroupName` and `UserName` both when the lookups succeed and when they throw. For a role assignment event, check one case where the principal is a group and one where it is a user, and confirm `UserId` is taken from `PrincipalId` in the user case. Also check that the role name is dropped when `RoleDefinitionId` is zero.